Running under Mono, the main window has several visible faults that the tests do not catch. When a connect adds the Locater entry to the settings menu, the menu should still show its "Settings" caption. A manual disconnect should stay disconnected even when auto-reconnect is ticked. The quotes grid's right-click menu should show its item every time, not just the first time, and deleting through it should work. Shortable symbols should stay coloured as quotes are added, sorted and deleted. These are everyday screens, so the fixes must be pinned by tests that work the way a user does.

Right now the connect test disconnects and reconnects, checks the fee, balance and connection picture, then disconnects and checks the button state. It never looks at the settings combo. The quotes test subscribes TSLA and AAPL in a loop and waits for both rows together. It checks shortable colouring only once, after sorting. It deletes TSLA by calling DeleteQuote directly, so the context menu a user would open is never exercised. That is why a blank reused menu, the fault seen under Mono, would pass unnoticed.

For the settings caption, I want the connect to deliver a locate message that adds the Locater entry again. The comment says this connect adds it "again", so I clear PublicVar.bHasLocate first. I then record the row count of cboSettings' DataSource table. After connecting, I wait until that table has grown and assert that the combo's Text is still "Settings". Reading the DataTable through Ui.Do keeps the access on the UI thread.

For disconnect, I tick chkAutoReconnect before calling _app.Disconnect(). I wait for ToolStripStatusLabel1 to read "Disconnected.", then give the app a second to try an unwanted reconnect before asserting the Connect button, the disabled Cancel All button and the disconnected picture. A fixed sleep is crude, but the check is for something that must not happen, so there is no event to wait on. Afterwards I untick the box so later tests in the class are not affected.

In the quotes test, I subscribe one symbol at a time and wait for each row before the next. That removes any overlap between two subscriptions in flight, which the old loop allowed. A coloured() check compares each row's Sym foreground with membership in PublicVar.hsShortable. I run it after the first two subscriptions, after sorting, after adding MSFT into an already sorted grid, and after each delete. Rows added or removed under a sort are the edge case where per-row styles are most likely to drift from the data. Row positions change once the grid is sorted, so a rowOf lookup finds the row index by symbol rather than assuming one.

The delete then goes through the real path. I right-click the Sym cell through dgvQuotes_MouseClick, read mnu_dgvQuotes_Delete, and assert that it is Visible and that its text is "Delete quotes for Symbol '<sym>'". I click it and assert that the row is gone from dtQuotes. I do this twice, for MSFT and then TSLA, because the fault only shows once a menu is reused. The orders tests already build a right-click by scrolling to the row, taking the cell's display rectangle and invoking the handler. I want that shared as a Ui.ClickCell helper so the quotes, orders and positions tests all fire clicks the same way, rather than copying the code.

In other files, the settings-menu openers probably need to raise cboSettings_DropDown and cboSettings_DropDownClosed around the selection, because the caption handling likely lives in those handlers. The app code for the caption, the reconnect guard and the context-menu rebuild also still needs a look. Together, the tests should pin the caption surviving a menu change, the stopped reconnect, the visible and correctly labelled menu item on repeated right-clicks, and colouring that stays consistent through adds, sorts and deletes.